Each test expects to start in an empty folder, because the program reads and writes its files in the folder it starts in. Today only the external script that launches the tests provides that, so running tests any other way lets them see each other's files. Every test should get its own fresh folder no matter how it is run. Also, when a run times out, the list of open forms should say which are hidden or disabled.

The ProgramRun constructor assumes that tests/run has already made a fresh current folder. That guarantee sits outside the test code, and it will get worse as more test classes are added, such as a department test. I want the test code to make the folder itself: a folder under the temp path with a Guid in its name, created and then made the current directory. It can't go in ProgramRun.New. A second ProgramRun in the same folder is how a test restarts the program, so moving there would lose the saved state that the restart is meant to check. It also has to happen before the test method first touches the program, whose file names resolve against the starting folder. The xUnit test class constructor runs early enough, so I'll put this in a MustInherit base class, ProgramTest. StartTests, PersonnelTests and the new DepartmentTests inherit from it, and the ProgramRun comment should name it instead of the script.

The current directory is shared by the whole process, so I still need to check whether xUnit runs these classes in parallel. The temp folders are not cleaned up. On timeouts, the message today gives only each open form's type name and text. Adding whether each form is hidden or disabled should show quickly whether a step is waiting on a form that can't take input.